Toggling wire disconnect/reconnect on a Grasshopper component can fail when the component has more inputs or outputs than the saved wire slots, for example after parameters are added. Saving the current wires should work regardless of how many parameters the component has, without throwing.

Before disconnecting, the code loops over comp.Params.Input (and, in the receiver case, comp.Params.Output) and stores each parameter's current wires in savedList by index. savedList is probably sized once, when the component first has wires saved. If the component later gains parameters, for example a variable-parameter component, then savedList has fewer entries than there are parameters. Indexing past its end throws, and the disconnect aborts partway.

The fix I'm going with is to pad savedList with empty List<IGH_Param> entries until its count matches the parameter count, just before each loop. Recreating the list would also work, but this keeps existing slots intact. I'll leave it alone if the list is already long enough, and skip trimming. Both the input and output paths need the same padding. A test should add a parameter after the first save, then toggle, and check that no exception is thrown and every wire is stored.